When matching an ADP DMS customer by company name or last name, the name goes into the Cust_Veh query string unescaped. A name containing spaces or '&' breaks or alters the request. The name value should be escaped so the LIKE lookup receives the intended name.

In the last-name branch, qparamType is "LIKE" and qparamValue is set to matchCriteria.CompanyName ?? matchCriteria.LastName, then spliced raw into the string.Format query string. An '&' inside a name like "Smith & Sons" ends the qparamValue parameter early and starts a bogus one. Spaces also reach the server unescaped. The fix is to run the chosen name through WebUtility.UrlEncode before it is assigned, and to update the comment, which currently says the name is not encoded. I am not encoding the whole query string, because its own '&' separators must stay literal. The other branches that set qparamValue probably carry numeric or ID values, but they still need a look.

If both names are null, UrlEncode returns null and string.Format renders that as empty, so the empty-value case behaves as before. UrlEncode turns spaces into '+' rather than "%20". I need to confirm the server accepts that. The 39-character LIKE limit now applies to the encoded length, which may cut long names short. A test should build the query for a name with '&' and a space and assert the encoded qparamValue. It should also cover the null-name case.